When I import a material roll width, it is always stored as the default for that material. If another width of the same material was already the default, both end up marked default. After an import there should be exactly one default per material: the imported width.

Right now the import runs one upsert into MaterialRollWidths. It inserts the width with IsDefault=1, and on a conflict on (MaterialId, WidthCm) it updates prices and stock. Nothing clears IsDefault on the material's other widths, so importing a second width leaves two defaults. Anything that picks "the default width" then gets an ambiguous answer.

My fix is to put an UPDATE in front of the upsert in the same command text. It sets IsDefault=0 for the same MaterialId where WidthCm<>$WidthCm, and it reuses the parameters that are already bound. Because the command already runs inside the import transaction, the demotion and the upsert commit or roll back together. I exclude the imported width so its own row is not touched needlessly. I still need to check that the conflict branch of the upsert sets IsDefault to 1 when it updates an existing row. I also need to check that the SQLite provider runs both statements of one command text, and how ExecuteNonQuery counts the affected rows. A test should import two different widths for one material and assert that only the last one has IsDefault=1. It should also re-import the same width and check that this width is still the only default.